The internal helper that escapes PDF string text is named GeneratePartition, which says nothing about what it does. Readers of the font and text-encoding code can't tell it escapes backslashes and parentheses. The helper needs a name that states its purpose, with every call site kept working and behaviour unchanged.

The helper is an internal virtual method that builds a StringBuilder from the text and escapes it. Its comment notes that the backslash has to be escaped first, or the backslashes added later would be doubled again. Its callers wrap the result in parentheses, or send it straight to a WinAnsi or font-specific CloneDialog call. In this file there is already a comment saying "escaping comes first" right before the call, which shows the name GeneratePartition misleads. I'm renaming it to EscapeText. I'm not adding a new method and leaving the old one as a wrapper, because it's internal and a second name would only keep the confusion going.

The method is virtual, so any subclass that overrides it also has to be renamed. If one is missed, the build fails, because an override with nothing to override does not compile. That still needs a look, since the compiler only flags it when the override keyword is present. The callers in the other font classes, each with a local EncodeText override or encoding path, change to the new name. Behaviour should be identical. A test could check that text with backslashes and parentheses encodes to the same bytes as before, including the case with the outer delimiters.